In the entry-children list of the main window, under Mono, double-clicking a row to open it leaves the list stuck: every later click is treated as another double click. Right-clicking a row outside the current selection opens a menu that acts on the old selection, and rows get selected as the pointer moves afterwards. Both should behave as they do on Windows.

In lstENTRYCHILDREN's MouseDown handler, e.Clicks = 2 opens or edits the item right away. The dialog then takes the button-up, so under Mono the list never sees it and keeps reporting Clicks = 2. The fix is to spin on Application.DoEvents until Control.MouseButtons is None before opening anything. Mono clears the selection on that early button-up, so the helper copies the selected items first and re-selects them afterwards. This matters because the branch checks SelectedItems.Count > 1 just after. The same helper should go into the other lists' double-click paths too: search, files, medicine and physicians.

The right-click branch currently calls Application.DoEvents before showing the context menu. That lets Mono deliver the button-up too early, and the list then selects rows as the pointer moves. I'll drop that call. The menu acts on the selection, so if the row under the pointer is not selected, I clear the selection and select only that row. A clicked empty area (LV_ITEM Nothing) leaves the selection alone. A test should check that a double click opens the item and that a later single click does not count as a double click.